The TagPicker control's code-behind spells out full System.Web.UI names for its base class and its control fields. Sibling controls such as ChangeTagsPopup already use short names. I'd like TagPicker to read the same way, for consistency and readability, with no change in behaviour.

TagPicker currently inherits System.Web.UI.UserControl. It declares ScriptManagerProxy1, TagsTextBox and TagsPanel with fully qualified System.Web.UI and System.Web.UI.WebControls types. The AutoCompleteExtender field is qualified with AjaxControlToolkit. ChangeTagsPopup and ChangeDetailsPopup already declare ScriptManagerProxy, Panel, TextBox and Button without a namespace. That suggests the project's imports bring those namespaces into scope, so the long forms are just noise. I'm shortening UserControl, ScriptManagerProxy, TextBox and UpdatePanel and leaving AjaxControlToolkit.AutoCompleteExtender as it is, since its namespace probably isn't imported.

The risk is name resolution. Inside Namespace TicketDesk.Controls, a short name could bind to a local type if one shares it. Login shows this: its own class name forces System.Web.UI.WebControls.Login to stay qualified. I should check that nothing named TextBox, UpdatePanel or UserControl exists under TicketDesk. I'm applying the same cleanup to the popup controls and pages, where TagPicker and EditDetails can also drop their TicketDesk.Controls prefix. A clean build, plus TagPicker still rendering and autocompleting, confirms nothing changed.